Three buttons do nothing when tapped. The menu's Settings button does not open the settings panel with Music and Sounds. The road's siren button does not start or stop the siren. There is also no way to tap the pump that appears at a breakdown to repair the car. These should all work so the game is playable.

In ButtonController, SettingsButton and BtnAlarm are empty methods. The Button enum ends at OtherGame6, and the switch that dispatches taps has no case for a pump, so a pump object cannot be wired as a button at all. For Settings, the button sits inside the sliding settings panel, so I can find that panel with GetComponentInParent<SlidingPannel>() and call ShowPannel(). I'm assuming that call toggles the panel in or out; that still needs a check. For the alarm, the siren logic belongs in AlarmBtnController.AlarmTap, so BtnAlarm only forwards to the component on the same object. I'll document that this component is required, since GetComponent returns null otherwise.

For the pump, I add a pump value at the end of the enum. Appending keeps the existing serialized enum values where they are. I also add a switch case for it, and BtnPump asks RoadLocation.Instance to hide the pump and deactivate the breakdown. Tests should cover three things: tapping Settings slides the panel out and back, tapping the siren toggles playback, and tapping the pump after a breakdown repairs the car.